The Money mediator no longer compiles after the move of the project into the LORVORIX.MPE namespaces. It refers to names that do not exist in their old form. The transaction report value is now `Transactions`, and the debit action is now `Debit` rather than `Expense`. Bare `Screen`, `DateTimePicker` and `Action` are ambiguous with framework types. The mediator needs to build again, open the transactions report, and show debit amounts with a leading minus sign in the transaction lists, as it did before.

Right now the mediator imports LORVORIX.MPE.Framework and uses bare `Action`, `Screen` and `DateTimePicker`. It also calls `MoneyReport.Transaction` and compares `ActionId` against `Action.Expense`. In the domain, `Action` is now an enum with `Debit = 1` and `Credit = 2`, and `Expense` belongs only to `CategoryType`. `MoneyReport` now lists `NetWorth`, `ProfitAndLoss` and `Transactions`. So those references no longer resolve. `Action` also clashes with `System.Action` when System is imported, and `Screen` and `DateTimePicker` clash with System.Windows.Forms.

I'll drop the Framework import and add using-aliases that point `Action`, `Screen` and `DateTimePicker` to the MPE types. Other files are taking the same approach. Fully qualifying every use would work too, but this file has many uses, and aliases keep the change small. `ShowTransactionReport` passes `MoneyReport.Transactions`. The two places that build transaction list items compare against `Action.Debit`. Numerically this still checks for 1, so if `Expense` was 1 before, the minus-sign behaviour is unchanged. I should confirm that the stored `ActionId` values really use 1 for debits. If not, the sign in the list would flip.

Other files in the UI and DataMapper need the same aliases, and I should check which Framework types the mediator still needs from elsewhere. A test should confirm that a debit row with a non-zero amount gets "-" prefixed, and that a zero debit or a credit does not. It should also check that the transactions report opens with the filters form.